The logging start-up routine and the scheduled-task helper are hard to read and easy to misread. In StartLogging, the variable named for the email executable actually holds the DebugView script path. The real executable path sits in a variable named like a task and is rebuilt a second time when the file is written. The task-definition variable in CreateSimpleTask is misspelled, and the start date is built through a zero-day date addition that does nothing. I want names that say what they hold and simpler date handling, with no change to what gets written, checked or scheduled.

Right now StartLogging declares oEmailTask and sEmailExePath. oEmailTask gets the path of EmailLEAPLogFiles.exe inside LEAPLoggingDirectory. sEmailExePath, despite its name, gets FilePaths.LEAPDebugViewScriptPath. The executable bytes from My.Resources.Resources.EmailLEAPLogFIles are then written to a freshly recomputed CombinePath of the same directory and file name, not to oEmailTask. A StreamWriter then writes the "Start Dbgview.exe ..." command into sEmailExePath, which is the script. Anyone reading "sEmailExePath" next to a StreamWriter would think the script text overwrites the executable just written. It doesn't, but only because the name is wrong.

The fix is to let each variable hold what its name says. sEmailExePath becomes the combined path to EmailLEAPLogFiles.exe and is reused for WriteAllBytes, so the path is built once. A new sDebugViewScriptPath holds LEAPDebugViewScriptPath and is the StreamWriter target. oEmailTask goes away, because it only ever held a path and never a task object. I also rename the writer from oTempFile to oScriptFile so it's clear what it writes. The existence check becomes File.Exists(sEmailExePath) == false | File.Exists(sDebugViewScriptPath) == false. It tests the same two files as before, in the same order. Because it uses the non-short-circuit |, both checks always run anyway, so the order doesn't matter and the same MsgBox fires under the same conditions.

I considered keeping the old names and just adding comments. That leaves the trap in place for the next person, and the duplicated CombinePath call would still be able to drift from the variable. Renaming is cheap and local to this method, so I'll do that.

For the scheduled task, sDate currently comes from DateAndTime.DateAdd(DateInterval.Day, 0, DateTime.Today). Adding zero days returns Today unchanged, so DateTime.Today.ToString("yyyy-MM-dd") yields the same string and drops a VB helper call. The concatenation with sTime and the Conversions.ToDate parse stay as they are, so any culture or parse behaviour there is unchanged. In CreateSimpleTask, oTaskDefination is misspelled. I'll rename it to oTaskDefinition everywhere it appears: NewTask, the RegistrationInfo and Settings assignments, Triggers.Create, Actions.Create, RegisterTaskDefinition and the final null assignment. It is a local, so nothing outside the method is affected.

One thing still needs a look. The email task is registered with DirectoryPaths.LEAPEmailExe.FullName, not with sEmailExePath. I'm not changing that here, but I should check that LEAPEmailExe points at the same file now written into LEAPLoggingDirectory. This fits alongside the wider cleanup elsewhere that replaces literal registry paths and messages with mDeclarations constants and fixes names like sCPUUpTime and strAddinName.

A test should pin down several behaviours. The resource bytes must end up at LEAPLoggingDirectory\EmailLEAPLogFiles.exe. The Dbgview command text must end up at LEAPDebugViewScriptPath, and the executable must not be overwritten by it. The "files required to start logging do not exist" message must appear when either file is missing. When sTime is given, the trigger start must be today's date combined with that time.